Rows whose "Time" value holds the compact timestamp form (digits like yyyyMMddHHmmss before the dot) are skipped today, because the check rejects that layout. The check should accept that layout and reject other values, regardless of machine culture, so those rows get processed.

The loop splits row["Time"] on '.' into strTime1 and strTime2. It then calls DateTime.TryParse on strTime1 and skips the row on failure. The comment says the compact digits are parsed afterwards, so the gate should pass exactly that layout. TryParse, though, uses the current culture's general rules. A bare fourteen-digit string probably fails that parse, so valid rows get dropped. It can also accept formatted dates that the compact-digit code after it can't handle, and its result depends on the host culture.

I'm switching to TryParseExact with "yyyyMMddHHmmss", CultureInfo.InvariantCulture and DateTimeStyles.None, which needs a using for System.Globalization. That makes the check match the layout the rest of the loop expects, and the same on every machine. The comment needs rewording to match. A value with no dot still throws on the [1] index, and I'm leaving that alone. Tests should show that a fourteen-digit value passes the check, while a shorter digit string or a culture-formatted date skips the row.